The Cyclomedia conversion code is hard to read because of misleading local names in `Convert()`. The metadata file handle is called `ifoj`, which means nothing. A variable named `rdCoordinate` suggests the coordinates have been transformed to RD (Dutch national grid), but it only aliases the WGS84 array, so anyone reading it is likely to think a projection happens when none does. I want the names to say what the values really are, with behaviour left exactly as it is, so that future maintainers are not misled about the coordinate system.

In `Convert()`, `ifoj` holds the `FileInfo` of the current XML metadata file and is used only to get `cyclomediaFolderPath` from its `DirectoryName`. `rdCoordinate` is assigned straight from `wgs84Coordinate`. The existing comment already admits that this copies only the reference and that the values are still WGS84 degrees, with latitude at index 1 and longitude at index 0. Those three entries are then passed to `GeoGraphicCoordinateSimple`. The RD name is the problem: it hints at a conversion that never takes place.

I will rename `ifoj` to `metadataFile`. I will drop `rdCoordinate` entirely and index `wgs84Coordinate` directly, rather than renaming the alias. A second name for the same array only invites someone to mutate one and be surprised by the other. I will reword the comment so it keeps the useful part, the WGS84 units and the index order, and loses the note about the reference copy, which will no longer apply. The arguments keep the same order, 1, 0, 2, so latitude and longitude are not swapped. This matches similar cleanups in the video importer and MovieMaker, where unclear names such as `framecountD` and `conv_test` get descriptive ones.

Nothing else here changes. The unclosed-stream behaviour noted in the existing comment stays as it is and is outside this cleanup. I should check that `rdCoordinate` and `ifoj` are not used anywhere else in the method so that the build still compiles. For tests, an existing conversion test, or a new one, should confirm that a recording's latitude, longitude and height (height plus ground-level offset) arrive unchanged in the produced coordinate.